In the generated SOAP data transfer classes, a `List<YesNoQuestion>` property does not behave like a list. Each read builds a fresh list from the serialized bool list, so items added to or removed from it never reach the message. Code such as `dto.Answers.Add(YesNoQuestion.Yes)` silently drops the answer. The domain-facing list should be the one the object actually keeps, so in-place edits are what gets serialized. Reading a message must still fill that list, and a null list must stay null rather than becoming empty. The gRPC writer has the same problem and needs the same fix.

For a `List<YesNoQuestion>` declaration, the SOAP writer currently emits two properties. The public one, marked `[XmlIgnore]`, has a getter that returns `ExternalX == null ? null : ExternalX.Select(...).ToList()` and a setter that converts back the other way. The serialized one is a plain `List<bool> ExternalX { get; set; }` under an `XmlArray` with the mapped element name. The bool list is the stored state, and the domain list is only a projection of it.

That design is the cause of the bug. Every read of the domain property returns a new list, so `Add`, `Remove` or any index assignment changes a copy that is then thrown away. Only assigning a whole new list works. Users naturally treat a `List<T>` property as mutable, so this loses data with no error.

I want to turn this around. The domain property becomes a plain `List<YesNoQuestion> X { get; set; }` and holds the state. `ExternalX` becomes the computed side: its getter converts the domain list element by element to bool, and its setter converts back into a new domain list.

The obvious shortcut is to keep `ExternalX` as a `List<bool>` with a computed getter, but that breaks deserialization. For a list-typed property, the XmlSerializer takes the existing collection from the getter and adds the items it reads to that collection. Here that collection would be a throwaway copy, so nothing would land in `X`. For an array property, the serializer builds the array itself and calls the setter. That is why the service side becomes `bool[]` with `ToArray()` in the getter. The item element names under the `XmlArray` wrapper should probably stay the serializer's defaults for bool, but it is worth checking the generated XML against an existing message to be sure the wire shape is the same.

Edge cases. Null must pass through in both directions, so absent and empty stay distinct. I keep the `== null ? null :` guards on both the getter and the setter. An empty list gives an empty array and back again. Each read of `ExternalX` now allocates a new array. That is acceptable because only the serializer should read it, and changing that array has no effect on the domain list, which is the intended direction now. The lambda parameter name `yesNoQuesion` is kept as it is, because the test matches the exact generated text. The elements are still converted one at a time, since a list of one element type can't be cast as a whole to a list of the other, and the comment explaining that moves to the new property. The gRPC writer emits the same pair of properties, and `WriteDataMember` is followed by the same `List<bool>` auto-property, so it needs the same inversion to an array.

The test should run the grammar for both the `SoapServiceDataTransfer` and `GrpcServiceDataTransfer` keywords on a single `List<YesNoQuestion> ... MapsTo List<Boolean>` member. It should assert two things: that the domain property is emitted as a plain auto-property, and that the external getter is built from the domain list with `ToArray()`. Together these pin the ownership direction. A round-trip serialization test of the generated class would be stronger still, if the harness can compile the output.